Building a raw virtual disk fails with a null reference exception whenever no connected host reports a SCSI LUN matching the disk's backing LUN UUID. That can happen, for example, if the LUN is detached. The disk should still be returned, just without a canonical name, so listing disks keeps working.

When the backing is a raw LUN, the code calls GetScsiLun with vsBackingspec.LunUuid and reads CanonicalName straight off the result to pass into the RawVDiskImpl constructor. The comment says the lookup walks every host's LUN list. If none of them has that UUID, GetScsiLun probably returns null. Dereferencing it then throws, and the whole disk retrieval fails because of one missing name.

The smallest fix is to use the null-conditional operator, so a missing LUN yields a null canonical name and construction goes ahead. I'd rather not throw a more descriptive error or skip the disk, because the other fields are still valid and useful. I still need to check that RawVDiskImpl and anything that reads its canonical name tolerate null. A test should stub GetScsiLun to return null and assert that a RawVDiskImpl comes back with a null canonical name. A second test should confirm the name is still filled in when the LUN is found.